The UI scripts reach every manager through the generic base, writing MonoSingleton<UIManager>.Instance and similar at each call. That is noisy and ties callers to how the singleton is built. Callers should use the manager's own type, such as UIManager.Instance, with behaviour unchanged.

Right now the guide screen's OnBtnReturn and OnBtnBack both call Back on the UI manager and play "btnNormalBack", and both name the manager through MonoSingleton<UIManager> and MonoSingleton<AudioManager>. The store, revive and pause screens use the same pattern for SkinManager and GameManager. The pattern only repeats the generic base type. It adds nothing, and it makes every caller depend on that base class, so changing the singleton means editing every screen. I would rather write UIManager.Instance everywhere than add a using alias or a wrapper. The type name alone reads naturally and fits what the callers mean.

If each manager derives from MonoSingleton of itself, the inherited static Instance probably already resolves through the derived name. For any manager that does not, that still needs a look. The call must return the same object as before, or Back could act on a different stack. I have to switch every remaining call site in the other screens in one pass so nothing is left mixed. A test should confirm that both guide buttons still call Back once and play "btnNormalBack", and that the store's skin list and the revive and pause logic behave as before.